The last mission, the one that must be finished without picking up items, can be cleared and rewarded. It then stays on screen as the current mission. If a pickup happened before the reward, that mission never counts as done again. Once rewarded, it should be completable again.

The mission at TaskIndex 100 is the end of the list, so after its reward is paid the lobby keeps showing it as "LEVEL  100" instead of moving on. The flag that records an item pickup, which the pickup mission checks, probably never clears when the reward is granted. I still need to confirm this in TaskManager. A pickup from the run that earned the reward therefore blocks the next 110 seconds of active time from completing it. I want the reward step to reset the per-mission progress whenever the index stays the same. Special-casing the check in IsCurrentDone would be the wrong fix, because the stale state would still linger elsewhere. Separately, AItem currently calls OnGetAItem on every trigger contact, including contacts from non-cars. That call has to move inside the car check, or the flag will keep getting set without a real pickup.

The lobby test should boot at TaskIndex=100, close the sign, feed 110 seconds, record a pickup, and open and close the car choice. It should then check that the diamonds went from 40 to 40 + 250 and that the label still reads "LEVEL  100". Finally, it should feed another 110 seconds and assert IsCurrentDone.